Endless mode's boss encounter has no automated coverage. Our scenario tests drive ordinary stages, but nothing plays StageEndless through a whole boss fight. A regression anywhere along that path would go unnoticed: the boss camera intro, the hero pausing and then matching the boss's speed, the boss AI and health bar waking, skill hits, the boss's strike, death, the kill record and return to the pool.

We want a scenario test that plays one full fight on a device with a known role and skill level. When a boss casts a skill, the run's log should also say so, so failures in that test can be diagnosed.

The existing scenario tests start a stage, run the player loop for a number of seconds, and assert on the hero, the item manager and `PlayerLoop.exceptionCount`. None of them reaches an endless boss. The fight depends on state we don't control by default: which role the player uses and how strong its skill is. So I first need a deterministic device. I'll create the `persistent` folder under the test's `dir` and write a `PlayerPrefs.txt` before `StartStage("StageEndless")`. It sets `KeyUseForm` to 1, the role Dama with its Skill_X, and `KeyLevel_HuoYanShen` to 3, where a skill should deal 5. That is probably how the player-prefs layer loads values in the test harness, and I should confirm the file format matches what it reads. The folder must exist before the write, so I also need `System.IO`.

The test then follows the fight phase by phase. After 4 seconds, `BasicBoss.ins` should be a `ZhutianTongzi`, `game.bossCamera` active, and the hero's `fRunSpeed_Cur` at 0. After another 3.5 seconds the camera is off, the boss is active, and the hero runs at 15. After 3.2 more seconds, `myAI.IsActive()` is true, `objBossBlood` is shown full, and `label_DaoJiShi` reads "[11631b]00:19[-]". Next come the hits. After 2.9 seconds the bar is at 10/15 and the AI is not idle, because it is casting its strike. After 0.75 seconds more it is at 5/15 and idle again, since that hit interrupted the strike. One more second brings the kill. At that point `AliveAndActive()` is false, the bar is hidden, `lstSectionKillBoss` holds exactly one entry, and the boss camera shows the death. After 3.2 seconds, `BasicBoss.ins` is null, the boss object is inactive (back in the pool), the hero runs at 15, isn't dead, and no exceptions were logged.

These checkpoints depend on timing. The riskiest one is the idle/non-idle pair around the strike: if the AI's cooldown shifts slightly, the assertion lands on the wrong side. Exact float checks on `fillAmount` would also be brittle, so I compare with precision 3. Speed and the countdown text are exact values set by the game, so equality is appropriate there.

To see when the strike is actually cast relative to the hits, I want a log line in `BossSkill.CastSkill` giving the boss name and the skill type. I could expose a flag or counter on the skill and assert on it. A log line is less intrusive and helps for every boss, not just this test. I'll use `coutForce` so it likely prints regardless of the usual logging switches. It goes before the cooldown reset and `BeginCast`, so the line appears even if the cast then throws.

The test pins down the full lifecycle: the intro pause, the speed handover, AI and UI activation, per-hit damage for the configured level, the strike being interrupted by a hit, kill bookkeeping, and pool return. It should do this without the hero dying or any exception being raised.